Copycat+ is meant to copy the day's base item together with that item's upgrade, and to do so again each day once the truck is home. Today the copycat can land on an item that has no upgrade, such as the medkit. When that happens, Copycat+ cannot equip an upgrade alongside the copy, so the upgraded copycat does not deliver what it promises. The copycat should only ever copy items that come with an upgrade.

Right now the copycat's logic gets `possibleEquipables` set to the full `BaseItems()` list. That list is built so that every listed id gets its `_upgrade` item, except the medkit, which gets null. `LevelingItems()` is then concatenated on, and those probably carry no upgrade either. So when Copycat+ rolls its pick, it can choose something whose `Upgrade` is null, and there is nothing to equip alongside the copy.

I could guard this inside `CopycatItemLogic`, by skipping upgrade-less items at pick time or equipping the upgrade only when one exists. But that changes the pick distribution at runtime, or quietly weakens Copycat+. The scene setup already decides which list the logic draws from, so I'd rather hand it a narrower list. I'll build a separate project asset, "Copyable Base Items", from `BaseItems()` filtered to `Upgrade != null`, and pass that as `possibleEquipables`. The logic stays untouched.

This restricts the plain copycat too, which I think is right: whatever it can copy, Copycat+ must be able to copy with its upgrade. I should still check whether the copycat itself ends up in the filtered list, since it has an upgrade, and whether the logic already excludes its own item through `copyCatItem`.

A test should mark the copycat as upgraded, pick it, and assert that the chosen item and its upgrade are both equipped. It should then run a wave and return by truck, and assert that a different item was chosen with its upgrade equipped as well. Finally it should check that no engine errors were logged.